The first-time scan for installed CalvoMex software misses product folders whose names contain a dot, so those installs are never detected. The scan also ignores cancellation. It should match each folder's full name and stop when cancellation is requested.

When the scan walks candidate folders, it compares each one against ProductNames using Path.GetFileNameWithoutExtension. That method treats the last dot in a directory name as an extension separator. A folder such as "Foo.Bar" is reduced to "Foo", so it never equals its product name. A folder like "Product.old" is also reduced to "Product", which could give a false match. Path.GetFileName returns the whole final segment, and that is the right comparison for directories. One edge case: a path ending in a separator would give an empty name. The folder list probably comes without trailing separators, but I still need to check that.

DiscoverFirstTime runs DiscoverInstalledPaths on a background task with no token. I will pass tokenSource.Token, so DiscoverInstalledPaths has to accept a token and check it during its directory walk. A test should confirm that a dotted folder name matches exactly, that "Product.old" no longer matches "Product", and that cancelling the token stops discovery early.